When a template thumbnail is built, the group gets moved to the middle of the page editor, but the locals in that step have misleading names. x1 and y1 hold the page size, and xCenter/yCenter hold the top-left corner the group moves to, not a centre point. The names should say what they hold so the centring maths can be trusted at a glance. Behaviour must not change.

Right now the code takes the group's bounds width and height and reads selectedPageEditor.Width and Height into x1 and y1. It computes (x1 - tpWidth) / 2 and (y1 - tpHeight) / 2, calls these xCenter and yCenter, and passes them to group.MoveTo. The maths is correct, because MoveTo probably places the group's top-left corner. An offset of half the leftover space puts the group in the middle. But the name "center" suggests a centre coordinate, and that invites someone to "fix" it by subtracting half the width again. I'll rename these to pageWidth, pageHeight, xLeft and yTop so each name matches its meaning.

It is purely a rename, and nothing else in the method needs to change. The integer division, the possible negative offsets when a group is bigger than the page, and the later generateBitmap(false) call all stay exactly as they are. A test should check that the group's resulting left and top still equal half the leftover page space in each direction, so the generated template image is unchanged.